The Device data class still spells out the full MELTAZA.ELNOREN.Data.Models path for the IInformationItem and IJob interfaces. These interfaces are moving to sit with the data wrappers, so Device should use them under the names its own namespace already gives it. The class must keep building against the new layout and behave exactly as it does now.

Device lives in MELTAZA.ELNOREN.Data, yet four places spell out the full MELTAZA.ELNOREN.Data.Models path. These are the HandleInformationItemAdded override, the static CreateFromInformationItem factory, the cast to IJob in the ProductionID lookup, and the FromInformationItem override. The new wrapper interfaces in MELTAZA.ELNOREN.Data already refer to IInformationItem unqualified, and the new tests reach it with a using for that namespace. So the interfaces are probably meant to be found from there now. If so, the qualified spelling would either fail to compile or point at a different type.

I could add a using directive or an alias for the Models namespace instead. But that only keeps the old location alive, and it breaks as soon as that namespace goes away. Device is already inside MELTAZA.ELNOREN.Data, so the plain short names are the simplest fix. The overrides need the most care. Their parameter types must match the base class exactly, or the compiler reports that no suitable method exists to override. Behaviour stays the same: ProductionID still comes from the first job whose value is not null. Other classes probably spell out the Models path too and still need a look. A test should build a Company/Patient/Device/Job tree and run CreateFromInformationItem on the device item. It should then check that ProductionID is read from the first job that has a value.